The configuration code builds the paths to the users folder and the "SE" settings folder by gluing hard-coded backslashes onto the directory of the running assembly. That only works on Windows, and one place still looks for ".\users\" relative to the working directory, not beside the assembly. We want every config path, including the BlackBerry direct-sync config and auth-list saves, built in a platform-neutral way and anchored to the assembly's folder. Callers still expect a trailing separator. A number of stale using directives in these config files should also go.

In this file, the BlackBerry direct-sync save routines, including SaveBlackberryDirectSyncAuthListThreadUnsafe and the config save above it, compute settingRoot as the assembly directory plus a literal "\\SE\\". The same pattern appears in the config manager for UsersDirectory, the backup se_path, and the executable-directory property. It also appears in the settings class that sets its own UsersDirectory from the config DLL location. On a host where the separator is not a backslash, these strings become single oddly named entries rather than nested folders. The user-saving code compounds this by probing ".\\users\\", which depends on the process working directory. The comment in the settings class says that dependency is meant to be avoided.

I'll use Path.Combine for the folder join and then append Path.DirectorySeparatorChar, not drop the trailing separator. The existing code and the storage-engine comment make clear that some callers concatenate file names directly onto these roots. Removing the trailer would quietly break them. Path.Combine alone would be cleaner, but only after checking every consumer, and that is a bigger change. The user-saving code should read TorlaNorConfigManager.Instance.UsersDirectory for both the existence check and the domain path, so it matches the assembly-relative location. The storage-engine path normalisation should check for and append the platform separator the same way. Its Replace("//", "\\") step still hard-codes a backslash and probably needs its own look later.

Alongside this, I'm pruning using directives that look unused, for example LogManager, the AntiVirus and SpamFiltering namespaces, and the SortMessageRules alias. Each one needs a compile check, since an alias or extension method could still be in use. A test should pin down that UsersDirectory and the SE root end with exactly one separator and sit directly under the assembly directory. It should also confirm that saving a user works when the working directory differs from the assembly directory.